The BlackBox indicator reaches into the chart's data and parameters through short, unreadable member names such as `cya`, `cde`, `cdf` and `fgj`. These names say nothing about what they hold, which makes the indicator hard to read and review. The charting and data-feed libraries now expose the same members under descriptive names, and other indicators are being moved over to them, so this file has to follow. It should build against the renamed API and behave exactly as it does today: same candle loading, same marker placement, same once-per-bar alerts.

Right now the indicator reaches the chart's candle source through `chartCore.Data.cya`. It passes that object to the base `Indicator` constructor, registers `OnNewObvenoCandle` through `cya.cdf(...)`, and reads candles by index from `cya.cde`. Alerts are built with `new Alert(chartCore.Parameters.fgj)`. None of these names tell a reader what they are. From how they are used, `cya` is the candle creator, `cde` is its list of raw candles, `cdf` adds a candle-updating handler, and `fgj` is the layout the alert is tied to. The library now publishes them as `CandleCreator`, `RawCandles`, `AddCandleUpdatingHandler` and `Layout`. The other indicators moving in step use the same names, so I should match them exactly and not invent local wrappers.

I'm renaming the call sites directly rather than adding helper properties on the indicator, such as a private `Candles` accessor. The sibling files for BigTrades and MarketDivergence reference `chart.Data.CandleCreator.RawCandles` in full. Keeping this file in the same style makes the codebase consistent and easy to search. A helper would tidy the long expressions, but it would be a separate refactor and would make this file look different from its neighbours.

The `using OBVENO.DataFeedsCore.MarketDepth;` directive also needs attention. With the reshaped library, `MarketDepth` is probably a type inside `OBVENO.DataFeedsCore` rather than a namespace, so a plain namespace import no longer resolves. Switching it to `using static` keeps its nested types reachable without qualifying each use. I should check that nothing else in the file relied on the old form and that no names become ambiguous with `OBVENO.DataFeedsCore` also imported.

Behaviour must not drift, so the loop bounds and conditions stay exactly as they are, only with the new names. The full load copies every raw candle's `Close` and `BeginTime` into `TimeStamped` items. The incremental path starts at `Math.Max(0, Count - 250)` and stops before `Count - 1`, so it leaves out the newest candle. The marker search walks `i` from `Count - 1` down to `1`. It skips any bar unless bar `i` starts after the item time and bar `i - 1` starts at or before it, then places Buy and SideEnergy markers at the low minus 3 and other types at the high plus 3. The alert still fires only when `lastAlertBar != i` and `i` is the last index. These are all places where a careless edit could slip an off-by-one, so I'll compare each one carefully.

Beyond this file, the `TimeStamped` fields `cvp` and `cvo` keep their current names for now. They are just as unclear, but renaming them belongs with whatever type defines them, and that type still needs a look. Any other indicators still using `cya`, `cde` or `fgj` will fail to build once the old names go away, so I need to search the project for leftovers.

For verification, the key check is that the project builds with no references left to the old member names. After that, a test or manual check should confirm four things with a known candle set: the first load produces one `TimeStamped` per raw candle, an update with 300 candles takes 249 closes, a marker lands on bar `i - 1` with the right offset, and the alert fires once for the newest bar and not again on repeat updates. The candle-updating handler should still fire after construction, which shows that registration through the renamed method works.